Dates that the application itself writes out as text, with ToShortDateString or ToString in the user's current culture, sometimes come back wrong when converted again. Ambiguous values such as 03/04/2024 can swap day and month. Round-tripping a date through text should return the same date.

The conversion routine handles DateTime and DateTimeOffset directly. For anything else it trims the text and first tries TryParseExact against DateFormats with the invariant culture, then falls back to TryParse with the current culture. Because the invariant list is tried first, a string produced in the current culture's short date pattern can match an invariant format with a different day/month order. When both readings are valid the wrong date comes back silently. The current-culture fallback never runs in that case.

I don't want to reorder or edit DateFormats, since other callers probably rely on it. Instead I'll put a stricter step in front of it: TryParseExact with the current culture's ShortDatePattern, and ShortDatePattern plus a space plus LongTimePattern. These are the shapes ToShortDateString and ToString typically emit. Only text that doesn't match those reaches the existing day-first list and the loose fallback. Tests should cover an ambiguous date round-tripped under a month-first culture and a day-first culture, both with and without the time part.